The dictionary that maps loaded table schemas by name has an unclear local name (`lnama` in `SchemaTableLoader`, `dicc` in `PostgreSqlDialect`), so readers cannot tell what it holds. Rename it to say what it holds and keep the two loaders consistent, with no change in behaviour.

In `SchemaTableLoader`, the method that loads schemas returns null when no table names are given. Otherwise it fills a dictionary keyed by `Table.Name`, using `ToDictionary` over the result of `LoadTables`. It then walks that dictionary and returns `First().Value`. The variable is called `lnama`, and the name is unclear. The matching method in `PostgreSqlDialect` uses `dicc` for the same role. Neither name tells the reader that this is a map of tables by name, and the two differ for no reason. I plan to call both `tablesByName`.

This is a rename only. The `ToDictionary` duplicate-key throw, the not-guaranteed enumeration order behind `First()`, and the early null return all stay as they are, and so do their comments. Because every use is local, I update the declaration, the assignment, the loop and the return together in both files. The existing tests should pass unchanged, and no new test is needed.